On the Erzeuger pages (BHKW, Heizkessel, Photovoltaik, Solarkollektoren), a project's copy of a catalogue record cannot be opened and edited in the same sheet as the catalogue record. Project copies should show the same fields, with the same lock rules, and save back into the project's copy.

Today Modulfelderweg takes a module name and turns it into the sheet in one lambda. It loads the ModulFeldwert list from the profile's Stammtabelle by Bezeichner, then maps each entry to a BrowserFeldwert, carrying over its options. The name and locked fields are marked not editable. That mapping is tied to the catalogue lookup by name. A project copy is read instead from the Projekttabelle by ID and ID_Projekt, so it has no way to reuse the mapping. Its sheet would then drift from the catalogue sheet.

I pull the ModulFeldwert-to-BrowserFeldwert conversion out into Modulblatt, which takes an already-read field list, and have Modulfelderweg call it. The catalogue path then behaves as before. Together with the DataTable overloads of Modulfelder and Erzeugerfelder, the project read/save path can build its sheet from its own query. A test should check that the catalogue sheet is unchanged and that a project copy gives identical fields with the same editable flags.